When this instrument's logs are saved, the data-log header record and the snapshot record both hold only five gas groups. Instruments with six sensors lose the sixth channel's name, scale, readings, alarms and status. The loops that fill these records also depend on a fragile "one extra pass" so that their count matches the five groups. In addition, the ROM number goes into the insert as a bare value, which probably breaks the statement when it is not plain numeric. All six gas channels should be stored, and the ROM number should be saved reliably.

Right now the header insert lists the base fields, then five GasN column groups (name, full scale, digits, enable, point, unit, the max/avg/min figures and their dates, warning, alarm, STEL, TWA, ratio, third, and the four IRHi fields), then Model. The values come from a loop over `ch = 0 To SensorCount - 1 + 1`. The snapshot insert works the same way: five groups of eight columns, filled by a loop with the same bound. Its last pass closes the statement when `ch = SensorCount - 1 + 1` and emits a comma on every other pass. So each loop makes SensorCount + 1 passes and reads `GasLists` and `GasDatasSnap` up to index SensorCount. The statement is only valid while that pass count equals the five listed groups.

The need comes from six-sensor instruments. The column lists stop at Gas5, so a sixth channel has nowhere to go. The `+ 1` in the bound is a workaround that ties the loop to the old group count rather than to the number of sensors. The writers for the other instruments now describe their loops as running SensorCount (6) times, once per gas group, so SensorCount is probably six for this model as well. That still needs a check where SensorCount is defined. If it is six, keeping the `+ 1` would produce seven value blocks for six column groups and read past the sensor data.

I could keep the `+ 1` and tune SensorCount downward, but that keeps the hidden coupling. Instead I add a sixth group to both column lists and make both loops run exactly `0 To SensorCount - 1`. The number of value blocks then equals the number of sensors, which equals the number of column groups. The terminator test in the snapshot loop has to move with the bound. Otherwise the closing parenthesis lands after the wrong pass, or never appears, and the insert fails.

Separately, `RomNumber.Read` goes into the header values unquoted, with nothing but a trailing comma. The RomNum column is probably a text field. A firmware string that contains dots or letters would break the SQL or be coerced. I will wrap it in single quotes the way the neighbouring string fields are. Some other string values pass through `Replace` or `ChkNullsQuotes`, but this one does not. Whether a ROM string could ever contain an apostrophe is worth a look.

Several other things move with this. The other log writers (the GX6100 writer, the EAGLE3 writer, and the other NineK insert, whose header loop no longer uses the `+ 1` bound) already carry the same sixth group, loop bound and ROM quoting, so all the tables stay consistent. The Log_Head table and the snapshot table must actually have the sixth-gas columns, so the database schema or its upgrade path needs checking. `GasLists` and `GasDatasSnap` must hold at least SensorCount entries, or the loops will index out of range. Any reader of these tables that assumes five gases probably needs review too.

A test should build both statements for a six-sensor instrument and confirm three things: the number of values equals the number of listed columns, the statement closes exactly once, on the last pass, and the sixth channel's data lands in the sixth-gas columns without shifting earlier ones. It should also insert a non-numeric ROM number and read it back unchanged. A channel with an empty name should still be stored as a single space.